Two static fields in the `Kiosco` class that locates the SQLite database are called `path` and `Path`. They differ only in case, and `Path` also looks like `System.IO.Path`, so the code is easy to misread. Rename the directory field so its purpose is obvious and the behavior stays the same.

Right now the class keeps the application directory in a static field named `path`, built from the executing assembly's CodeBase. It then builds the database file location in a second static field, `Path`, by combining that directory with "saasBritevo.sqlite". The two fields differ only in the case of the first letter. `Path` also has the same simple name as `System.IO.Path`, which the initializers still reach through the fully qualified name. Someone reading `Path` or `path` has to stop and work out which one is meant.

I'll rename the directory field to `Directorio`, matching the Spanish naming and the existing summary comment, and update the one reference in `Path`'s initializer. I'm leaving `Path` alone because the connection string just below probably uses it, and renaming it would spread the change further. Any other reference to the lowercase `path` in this file still needs a look so the build doesn't break. The computed location must stay exactly the same, so a quick check that the database still opens from the application directory is enough.